Three small problems in the demo's main window need fixing. When the board echoes a speed ("s <value>"), the status line shows a large derived delay number instead of the slider value the user picked, so "Speed set to …" does not match the control. Typing a very long run of digits into a colour channel textbox throws instead of clamping to 255 like other too-large values. And showing a window creates a throwaway Window object every time. The speed message should match the slider, overlong input should clamp, and no spare window should be created.

The receive handler maps the echoed raw delay back by subtracting it from a base that depends on Properties.Settings.Default.MaxSpeed: 16500 for 10, 15600 for 25, and 15300 otherwise. The comment says these bases mirror set_speed_ValueChanged. That only undoes the offset and not the per-step scaling, so the result is the delay difference, not the slider position. I add a step per branch (1500, 600, 300) and divide the difference by it. This assumes set_speed_ValueChanged multiplies by those same steps, which I still need to check there, and I reword the comment so the step is also kept in sync. Integer division truncates, which is fine if the board echoes exact multiples. A test should feed "s <base - k*step>" for each MaxSpeed setting and expect "Speed set to k".

In the colour textbox handler, int.Parse throws OverflowException when the text holds more digits than fit in an int. Using TryParse and treating a failed parse the same as i > 255 sends both cases to the existing clamp to "255". The earlier branch that returns with the caret at the end probably filters non-digits and empty text, but TryParse covers anything that slips past it anyway. A test should type an eleven-digit string and expect "255".

In ShowWindow, thisWindow starts as new System.Windows.Window(), which builds a real WPF window that is never shown or closed. Starting it at null avoids that. I need to check that each later use of thisWindow either assigns it or tests it for null before use.